Two problems in the VisuOutils plotting code need fixing. Hit-testing a point against a long non-vertical segment walks every pixel column of the segment, so it gets slower as segments get wider, even though only columns near the clicked point can ever match. Separately, when the selection window between the two markers contains no data points, the maximum computation throws an index error instead of producing a usable marker. Hit-testing should cost the same whatever the segment length, and an empty window should degrade gracefully instead of crashing.

In the segment hit-test, once the slope `Pente` and intercept `ordbor` are known for a non-vertical segment, the loop runs `i` from `a1` to `b1` one pixel at a time. For each column it computes the line's Y and checks whether `_X`/`_Y` fall inside a box of ±4 px in X and ±10 px around that Y. Because the X tolerance is ±4, any column more than 4 px from `_X` cannot pass the test, so all that iteration is wasted. I'll start the loop at `a1 + floor(_X - 4 - a1)` when `_X - 4` is greater than `a1`, and add `i <= _X + 4` to the loop condition. Starting at `a1` plus a whole number of steps, rather than simply at `_X - 4`, keeps the columns visited exactly the same as the full loop would, including any fractional offset in `a1`, so results don't change. When `_X` lies left of the segment the start stays at `a1`, and the upper bound may end the loop at once. When `_X` lies far to the right, the start lands past `b1` and the loop body never runs. The method returns earlier when `a1` or `b1` is infinite, so the floor arithmetic only sees finite values.

In the window-maximum code, `NewData` is trimmed to the `F1`..`F2` range, then copied into `tempData`. An empty window makes `Count` zero, so `tempData[Count - 1]` throws, and `Analyse.MAX` on an empty array probably misbehaves too. I'll guard both: `temp1` becomes 0, and `tMax` falls back to `_PT2.Y`, the level of the window line, so `_PT3` is still placed somewhere sensible. The comment predicting the throw needs updating to match.

Tests should check that hits and misses match the old full loop for short and long segments, including `_X` before, inside and after the segment's column range. They should also check that an empty window yields `tMax == _PT2.Y` without an exception.